The firewall rule dumper reads rule properties through late binding that relies on `dynamic`. It should read them from plain objects instead. Missing, null or non-numeric values should give predictable placeholders rather than errors, and the dump should be written to a fixed file name.

`DumpOneRule` is moving from a `dynamic` rule to a plain `object`, and it now calls `GetString`, `GetInt` and `TryGetString`. So this part of `RawRulesDumper` needs late-bound readers that work without the runtime binder. I use `Type.InvokeMember` with `BindingFlags.GetProperty` because rules probably come from the `HNetCfg.FWRule` COM object. Through `IDispatch` that call reaches properties that ordinary reflection lookups probably would not expose. Any failure is caught: an absent property or a COM error becomes null, and so does a non-numeric value that `Convert.ToInt32` rejects.

The readers differ in how they treat missing data. `GetString` falls back to `ProtectedStrings.NoneValue()`. `TryGetString` returns null, which lets callers pick their own default, such as the any value for `ApplicationName`. `GetInt` returns null, which lets the Protocol switch map 6 to TCP and fall back otherwise. The helpers in the other part, such as `TryGetBoolOrIntText` and `PickRuleName`, still need a look to confirm they exist. Tests should pin down three cases: an absent property gives the placeholder, a non-string value gives null from `TryGetString`, and a non-numeric value gives a null int.